Each module names the application editions with its own enum and its own member names, so the same edition shows up under different names in different places. This Corporation form should use the single shared edition enum, whose members match the appInfo values ptdw, jd and zjrc. That way every module reads the configured edition the same way, and the edition-match rules keep working.

Today IsSameVersion here compares against AppVersions.PTDWVersion, ZJRCVersion and StreetVersion. That enum probably comes in through the Zalvovik.PelmeRia.DataCollection.FormCommon using. The rule is: types 81 and 84 belong to PTDW, 82 and 83 to ZJRC, and every other code to the street edition. The shared enum in ClientCommon.Common has the members Ptdw, Jd and Zjrc, with Jd as the street edition. I map PTDWVersion to Ptdw, ZJRCVersion to Zjrc and StreetVersion to Jd. I drop the FormCommon using so AppVersions cannot bind to the old type. I still need to check that this file resolves AppVersions to the ClientCommon.Common enum, and that nothing else in it uses the FormCommon namespace.

The renaming must not change which corp types match. The street branch is a chain of inequality checks, so a null or empty corpType still matches Jd. Other modules' IsSameVersion methods are being moved to the same enum too, and callers that pass the configured edition probably need a look. A test should check this class's IsSameVersion with the new enum. It should cover 81 and 84 for Ptdw, 82 and 83 for Zjrc, and an ordinary code like "10" plus null for Jd, with false for each cross-edition pair.